The image branch of the cell-printing code wraps its cell construction in an extra, unneeded pair of braces. The block is nested one level deeper than its logic needs, which makes it harder to read and to maintain. I want that block flattened so it reads as plain statements inside the image branch. The printed output must not change: the same spans, the same borders, and the same empty-cell handling.

When ValueType is pValueType.Image, the code opens an anonymous block inside the else-if. In that block it builds a PdfPCell from the image, or from an empty Phrase when the Value string is empty. It sets Colspan, Rowspan and the four border widths from the enmBorder flags, using 0.3f or 0, and then adds the cell to pTbls[this.PrintTableNo]. The inner braces add no scope that the code uses. The only variable they hold, pdfCell, is used straight away inside them. The braces look like something left over from an earlier edit, and the extra indentation makes the branch harder to scan.

I will remove the anonymous block and pull the declaration, the initializer and the AddCell call out one level, directly into the image branch. I will not change any expression. I am not reworking how the cell is built or changing the empty-string fallback, because that would turn a layout cleanup into a behaviour change. No other code has to change with it. I should check that no other pdfCell is declared in the same enclosing scope, since dropping the inner block could cause a name clash. A regression test should render one image cell with a path and one with an empty string, each with span and border settings. It should confirm that the table gets the same cells, spans and border widths as before.